In the CmSet name mapping, the anonymous-type flag is called hasPrintModes. What it actually records is whether the family has any parameter scoped to ScopeType.PrintMode, not whether it has print modes. Readers misread the condition, so the flag should be renamed to say what it tests. The generated names must stay the same.

The query projects each media family and flags whether its ParameterDetails contain any entry whose Scope is ScopeType.PrintMode. That flag decides the presentation name: "Family|PrintMode" when it is set, otherwise just the family descriptor name. It then expands each family over internalFamily.PrintModes. The flag is named hasPrintModes, which suggests a check on the PrintModes collection. That is wrong, because a family can have print modes while the flag is false. That name invites someone to "fix" the condition into PrintModes.Any(), which would change the output.

The cleanest fix is a pure rename to hasPrintModeParameters, at the declaration and at its one use in the PresentationName conditional. The flag is a member of a local anonymous type, so nothing outside this expression can refer to it. The predicate, the SelectMany and the name formatting stay exactly as they are. A test should pin that a family with print modes but no PrintMode-scoped parameters maps to the bare family name, and that a family with such parameters gets the pipe-joined name.